If a NativeSequenceBase2 or NativeSequenceIteratorBase instance is never explicitly disposed, its native instance is never released when the object is garbage collected. That leaks native memory. Unmanaged resources should be cleaned up even when callers forget to call Dispose.

Both classes implement the standard dispose pattern. The public Dispose calls Dispose(disposing: true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). Neither class declares a finalizer, though, so SuppressFinalize does nothing. If Dispose is never called, the native pointer held in _NativeInstance (or the iterator's equivalent) is simply abandoned. The fix that matches the existing pattern is a finalizer on each base class that calls Dispose(disposing: false). That way derived classes that already override Dispose(bool) get the same release path without further change. I prefer this to wrapping the pointer in a SafeHandle, which would mean restructuring how _NativeInstance is stored.

Edge cases need a look. Dispose(bool) implementations must cope with disposing being false. They must not touch other managed objects that may already be finalized. They must tolerate a null pointer, for example an iterator whose instance was never set, or an object created with an InitMode that leaves the pointer null. A test should show that an undisposed instance gets its native resource freed after GC.Collect plus WaitForPendingFinalizers, and that calling Dispose explicitly stops a second release.